The castle's minimap marker is not robust. If the map texture around the castle is overwritten, for example by the game repainting or exploring the map, the marker should come back on its own within a few seconds. The conquest sound effect also needs to play through the game's SFX mixer group so that volume settings apply to it. Both should be covered by tests.

At the moment the map test sets "05.02 - MapColor" to blue and checks that pixel 6 near the castle turns blue. It then switches "05.01 - ShowOnMap" off. Nothing checks what happens when something else writes over the texture after the marker has been drawn. I want to prove that the marker is repainted. To do that I convert CastleState.Position to texture coordinates with Minimap.instance.WorldToPixel. I then fill a 21×21 block of m_mapTexture around that point with black, and use TestWorld.Until with a 5-second limit to wait for MapPixelIs(6, Color.blue) to be true again. The block has to be large enough to cover pixel 6 wherever that sample sits. If the drawing code only paints once, or only when the setting changes, this wait fails. In that case the drawing probably needs to become periodic or detect when it has been overwritten, and that part still needs a look.

For audio, the bundle test already checks shaders and the HaldorBarrier renderer. I add a check that the "sfx_king_conquest" prefab's AudioSource has its outputAudioMixerGroup named "SFX". This pins the sound to the game mixer, so the player's sound effects volume controls it. It probably means the group gets assigned when the bundle loads.